Several INI readers pass raw integers such as -1, 0, 1 or 5 as fallbacks when casting to enums. Nothing ties those numbers to enum members, so they can silently drift. Each fallback should name its enum member, so the default is readable and survives renumbering.

In this file, two places read the "Formats" section and cast the result to HelperId with a fallback of -1. One looks up the per-format print helpers in tpp.AvailablePrintFormats. The other builds a summary string of entry=engine pairs. The comment "A missing value reads as -1" documents the intent, but the literal says nothing about which HelperId it means. I assume the intended member is HelperId.Unknown, and I need to confirm that its value really is -1. If it isn't, swapping it in would change behaviour for missing entries, because the non-default check and the summary text both depend on the value.

Sibling readers get the same treatment: LengthUnit, CharacterSet, Position, SFTPAuthentication, ExistingFileMode, CorruptFileAction and the CAD enums. Each replacement member needs its numeric value checked against the old literal. A test should read an INI with the keys missing and assert that the enum values come out the same as before.